Menu navigation and the liked-stories share handler compare against bare numbers: 11111117 for the favourites entry, 12 for sentence stories, 13 for image stories. Nobody can tell what these mean. They also have to be kept in step by hand across files. Each special ID should be defined once, under a readable name.

The menu tap handler checks `menu.LocalId == 11111117` to send the favourites entry to `LikeStoriesPage`. That check comes before the switch on `ServerId`, which sends 12 to `SentencePage` and 13 to `ImagePage`. The liked-stories share handler also tests `story.TypeId == 13` to decide whether to share the image link or only the title. So the same 13 stands for the image category in two places, and only a comment explains it. I'll put named constants in a shared `Constants` class under `ComedyStory.Utils` and import that namespace in both files. I'm keeping the values integral constants rather than making them enums, because switch case labels need compile-time constants and `ServerId` and `TypeId` are probably plain integers.

Behaviour must not change. The constants need to hold exactly 11111117, 12 and 13. The `LocalId` check still has to run before the `ServerId` switch, since the comment says favourites match by `LocalId` whatever their `ServerId` holds. A test should check that the constant values match, and that each menu entry and each share type still goes to the same page or share form as before.